The saved main window background only comes back when the program starts from its own folder. Started from anywhere else, the saved relative path is resolved against the wrong directory. If the saved image file has been deleted, startup fails instead of falling back to the designer background. The saved choice should come back wherever the program is launched from, and a missing image should simply be skipped.

At startup, Main reads the MainBg setting. If the value is non-empty, it builds a Bitmap from it directly. The menu handlers save the path without the startup folder prefix. That relative value is therefore resolved against Environment.CurrentDirectory, which only matches Application.StartupPath when the program is launched from its own folder. A value naming a file that no longer exists makes new Bitmap throw. I will combine Application.StartupPath with the loaded value and load only if File.Exists. An empty setting then combines to the folder itself. File.Exists is false for a directory, so one check covers both the empty value and a missing file, and the designer image stays. The alternative is to save absolute paths, but that breaks settings written in the existing format and breaks when the folder moves.

The menu handlers such as 清新蓝ToolStripMenuItem_Click currently assign BackgroundImage before checking that the file exists. I will drop that early assignment so the existing File.Exists guard actually protects them. The test should record the designed size, then change the current directory to the temp folder. It should save a relative "BackImage/1.jpg" and expect the 16×16 image. It should then save a missing file and expect the designed size. Finally it must restore the directory.